There is no automated check that the AI tester can still replay every shipped CPU recording to its victory. An engine or level change could break a Short, Medium, Long or Marathon recording without anyone finding out until someone runs the tester by hand. I want a test that runs the full batch playback from the menu scene and confirms that the tester's log reports every shipped recording as finished, in order.

The existing test in this class replays a single recording through the level directly. It checks that the week count matches the recorded rounds and that the CPU wins. Nothing drives AiTester itself. That leaves its batch mode, StartAllPlaybacks, untested: the path that walks through every difficulty and writes the recording log. I want to exercise it the way it really runs. That means loading the "Menu" scene through SceneManager after Scenes.Hook and StandIn.Reset, attaching a fresh AiTester to a new GameObject, and wiring its GameManager from the object tagged "Game". The alternative is to loop over the recordings and reuse the single-replay helper, but that would skip the tester's own sequencing and logging, and those are exactly what could regress.

The log lives at "./Assets/Resources/CPU Brains/Recording-Log.txt", so I delete any leftover "./Assets" first. Otherwise a stale file from an earlier run would end the wait loop at once. I step StandIn at 1/60 s until the log appears, capped at 20000 frames, so a hang ends in an exception from reading the missing log and not a stuck test. The expected names come from Resources.LoadAll for each difficulty folder in Short, Medium, Long, Marathon order. Each log line is compared after cutting it at " (", which drops whatever detail the tester adds after the name. I also assert that GameManager.Difficulty finishes on Marathon, which confirms the tester reached the last difficulty. The new usings for Debugs, Game and SceneManagement are needed for AiTester, GameManager and SceneManager.